Two problems need fixing. When the period dialog for a report is cancelled, the report still opens with no data. And when the user switches to another unit and then straight back while the permission load for the first unit is still running, the permissions shown can belong to the wrong unit. Cancelling should open nothing, and the permissions should always match the unit currently selected.

In the report method, the period form only fills dt when the user confirms. On cancel, dt stays null, and the code goes on to set @Empresa and @Federacao and open the report anyway. The fix is to return in the else branch of that dialog check and to reword the comment so it no longer describes the old behaviour. Checking dt for null later would be more fragile, because other report branches also assign dt.

For permissions, bgwUsuarioPermissao_RunWorkerCompleted takes e.Result as the current usuarioPermissao. If a unit is chosen while the worker is busy, the result it delivers was loaded for the previous unit. Another file declares a recarregarPermissao field, probably set when the worker is busy as a unit is picked. In the completion handler, if that field is set, I clear it, call RunWorkerAsync again and return without using the stale result. Restarting from the completed event is safe because the worker is no longer busy at that point. The certificate worker follows the same pattern with recarregarCertificado. A test should switch to another unit and back while the load is held up, then assert that the final state belongs to the current unit. A second test should assert that cancelling the dialog opens no report.